When the theme is toggled from the header, the search boxes on the purchase and inventory screens keep the colours of the theme that was active when the screen was built. Their placeholder, focused and hover colours stop matching the rest of the window, which is hard to read in a kiosk. Both search boxes should follow a theme toggle. Separately, in a wide window the side panels (the purchase screen's pay panel, the inventory's lines panel and the shift screen's closing panel) should sit in the side column beside the main content, not under it.

Today both search styles read the palette once. InventoryView.SearchColours and PurchaseView's Build* helpers call FindResource with Application.Current.ActualThemeVariant and put the resulting brushes straight into the style's Resources. A toggle never updates those brushes, so the box keeps the old theme. I want to fill a ResourceDictionary for each of ThemeVariant.Light and ThemeVariant.Dark and store it in the style's ThemeDictionaries. Avalonia then picks the right brushes from the control's actual theme variant. Rebuilding the style on every toggle is the other option, but it means hooking theme-change events in each view and does the same job worse. The purchase helpers take the theme as a parameter for this. Inventory's key table moves inside the loop.

The pay panel's position is set with Grid.SetColumn and SetRow, which is a local value. A wide-layout style setter can never override a local value, so the panel stays below the main column. I will set column 0 and row 1 at BindingPriority.Style, which lets the wide style win. The lines and cierre panels on the other screens probably need the same check, and I still need to look at how they are placed.

The test signs in and opens a shift. It then shows purchase, inventory (waiting until IsBusy clears) and shift, and asserts that each named panel sits at column 1, row 0. For the two search screens it presses the header button bound to ToggleThemeCommand, focuses the search box and compares PART_Placeholder's foreground colour with AppTextPlaceholder looked up for the box's ActualThemeVariant. Comparing Color values rather than brush instances avoids depending on brush identity. Focusing the box matters because the focused placeholder key is one of the overridden ones.